When a DTM build of the application runs an offline self-update, the updater is launched with the generic Offline_Measurement_Assistant_X application type, just as non-Snap-on builds are. DTM builds should not fall into that branch during offline self-updates, so the updater is not told the application is the generic offline product.

When the updater process is built, a chain of branches picks the first argument, the application type, along with the install directory, UpdateSource, RemoveableDiskLocation and strCulture. The offline self-update branch fires when IsOfflineUpdateForSelf is true and CurrentApplicationType.ISSNAPON is false. It passes ApplicationType.Offline_Measurement_Assistant_X. A DTM build is not Snap-on, so it currently lands here and launches the updater as the generic offline Measurement Assistant, which is wrong for that product.

The narrowest fix is to add !CurrentApplicationType.ISDTM to the same condition, the way Snap-on is already excluded. That lets DTM fall through to whatever later branch applies, and leaves every other product's path as it is. I still need to check that a later else-if or else handles a DTM offline self-update with the correct arguments. If none does, DTM might end up with no arguments set at all. A test should launch an offline self-update as DTM and assert the updater does not receive Offline_Measurement_Assistant_X. It should also assert that a plain non-Snap-on, non-DTM build still does.